Two behaviours of the Excel add-in's ribbon need fixing. Headers written from the column dialog leave out the selection column, so rows written later cannot be marked for refresh or export. The Help button throws an unhandled FileNotFoundException when the user guide is missing. Headers should start with "Selected(x)" in column A, and Help should show the user a message naming the missing PIAFBuilderUserGuide.chm instead of crashing.

Right now the headers button writes only the chosen columns, "Parent", "Name", "ObjectType", starting in column A. Other flows such as refresh and export key off a "Selected(x)" column, and the related tests expect it in column A. Without it, a sheet built from the headers button has no place to mark rows. The header-writing path probably needs to put "Selected(x)" in column A and shift the chosen columns right by one. I also want row 2 to carry an "x" in column A with the next cell empty, which is probably a first row already marked for the user. The test should pin the four headers in order and that "x" with its empty neighbour.

The Help handler currently lets a FileNotFoundException escape when the .chm is absent. Rather than let an add-in button crash, I'll catch it and report through the add-in's message box. The test answers that box, reads its "msgbox_text" field, closes it, and asserts the text ends with "PIAFBuilderUserGuide.chm". That means the message has to end with the file name.